Some source comments cite internal ticket identifiers (for example in the progress-percentage conversion and in the SIRET/SIREN helpers). These references mean nothing to anyone without access to that tracker and clutter the explanations. The comments should keep their explanatory content but drop the ticket references. Code behaviour must stay exactly the same.

Three comments in this file point at tracker references. One sits in _setInfosAvancement, explaining why a 100% progress is turned into 99%. One is in the summary of IsSiretLengthValid. One is in GetSirenFromSiret, justifying the check that the input is at least 9 characters before taking the first 9. Each comment already carries its own explanation: the P2P reading the processing state too early, the risk that "Siret" suggests a key check, and a past case of a short value. So the ticket codes add nothing a reader can act on. I strip only the identifiers. In the SIREN comment I rephrase "le cas avec S6-47018" to "le cas" so the sentence still reads naturally.

Nothing executable changes. The pourcentage == 100 branch, the null and length >= 9 guard, and the Substring(0, 9) call stay exactly as they are. No tests are needed beyond the existing build passing. Similar references probably exist in the other files touched by this cleanup, and I handle them the same way.